The command that lists the objects under the Backgrounds, Characters and Foregrounds layers prints only their names. This means a test cannot tell whether a layer has faded in or out. Each listed object that has a sprite should also report its current alpha, so fades can be checked.

Right now the listing loop finds each root GameObject by path ("/" + root). For every child transform it writes "root: name" to Device.Out, and it flushes once after all three roots. Nothing about how visible the child is gets written, so a scene fade and a half-faded character look identical in the output. I want to add the alpha of the child's SpriteRenderer when one exists. Children without one keep exactly today's line, which keeps existing expectations for sprite-less objects intact.

I format the alpha with "0.##" and CultureInfo.InvariantCulture. That way a French-language run doesn't print a comma, and fully opaque prints "1", not "1.00". This probably needs a using for System.Globalization if the file lacks it. Because real sprites now matter, the test that attaches a SpriteRenderer to FG/rain by hand should probably drop that workaround. I need to check that the prefab has one already. Tests should pin the ", alpha N" suffix during and after a fade, and no suffix when there is no renderer.